The player's default level and the current level are saved under the same PlayerPrefs key. When the default level is set, it overwrites the saved current level. When the game loads, both values come back as the same number. The default level needs to persist on its own, so that changing one value never silently changes the other after a restart.

Right now setDefLevel writes deflevel to PlayerPrefs under PlayerRLevel ("P.level"), which is the key that also backs level. The load routine reads deflevel and level from that same key. Whatever was written last therefore wins for both, and the two fields can't diverge across sessions. The fix is to give deflevel its own key, "P.deflevel", and use it both in setDefLevel and where deflevel is read at load. Changing only one side would still leave the two values coupled or mismatched. A separate key is cleaner than storing both in one packed value. It matches how most other fields here have their own string constant.

There is one edge case. Existing saves have no "P.deflevel" entry, so deflevel falls back to 0 on the first load after the update. Previously it would have read whatever "P.level" held. I need to decide whether that reset is acceptable or whether deflevel should seed from the old key once. deflevelUpgrade and levelUpgrade still share PlayerRLevelUpgrade. That looks like the same kind of coupling and probably deserves a look. I should also check other places in the project that read or write "P.level" expecting the default level. A test should set a default level and a different current level, reload, and confirm that each value keeps its own number.